The test fixture in EditorSupport.Tests writes a Templates.xml whose step template stores its precondition under a property named "Precondition". The real template format names that property "PreCond". The fixture should use the real name, so tests that read step preconditions from templates check the real format.

The test class constructor builds a temporary directory and writes Cfg/Templates.xml. The XML holds a Checks container with one step, "Check x", of typeName UicStep. Its TS container has a String property named "Precondition" with value "Locals.x > 40". The code that reads templates probably looks up the property as "PreCond". If so, the fixture's name would never match, and any test asserting on the template's precondition would see nothing or fail for the wrong reason. I don't change the reader to accept both names. The real file format is what matters, so the fixture should mirror it. I still need to check the reader to confirm it uses "PreCond".

The value and the escaped ">" stay as they are, and so does the structure of the XML. Only the attribute name changes. No other file needs editing. Any test built on this fixture should pin down that the Check x template yields the precondition "Locals.x > 40", read through the "PreCond" key.